On these WM certification entities, asking for the key, the SB flag, or a value by its tag text throws a NullReferenceException whenever the tagged property has not been set yet, because those values start out null. Callers must not crash on half-filled entities. An unset tagged value should come back as an empty string. A null result should still mean only that no property carries the requested tag.

Each of the three lookups walks the entity's properties by reflection and looks at the first custom attribute. The Key lookup, the SBFlag lookup, and the lookup that matches a caller-supplied tag exactly and case-sensitively each return `p.GetValue(this, null).ToString()` as soon as the tag matches. The key and sb_flag start as null strings, so an entity that has not been filled in throws from `ToString`. The comments even describe that throw. The fix is to return `Convert.ToString(p.GetValue(this, null))`, which turns null into an empty string and otherwise gives the same text as `ToString`. I am choosing this over a separate null check with an early null return because the comments define null as "no property has this tag", and I want to keep that meaning. I also rewrite the comments so they no longer promise an exception.

The sibling entity class that uses `LabelAttribute` has the same three lookups with the same flaw, so it gets the same change to keep both families consistent. I still need to check whether any caller catches that exception or relies on it. Tests should cover four cases: an unset Key gives an empty string, an unset SBFlag gives an empty string, an unset match through the tag-text lookup gives an empty string, and a tag no property carries (such as a wrong-case "bgdno") still gives null.